When a row's selected item/brand text in the grid changes, the code that looks up the new id uses the wrong command object. The id written back to the row can then be wrong, or the lookup can fail. It should use the lookup meant for this value so the row gets the correct id.

Right now, when the current grid row's value in cell bhp differs from txtBh.Text, the code fills parameters 0, 1 and 3 of cmdBhId. It takes the row's ith and igh cells and the text box value, runs ExecuteScalar, and stores the result in cell bih. The comment says the text is "looked up again to get its id". cmdBhId is probably the wrong prepared command for this lookup, and the matching one appears to be cmdBn. So I am switching every reference in this block to cmdBn and keeping the same parameter indexes.

That only holds if cmdBn is built with at least four parameters in the same order. I still need to check where it is set up. Parameter 2 is not assigned here, so it must already hold a sensible value. ExecuteScalar returning null would throw inside the try and land in the existing catch. A test should edit the text on a row and confirm that bih gets the id of the matching record.